Several local variables in the game code have misleading or meaningless names, which makes the menu, screen-setup and input code hard to read and maintain. The start and quit menu frames and the intro, game-over and story backgrounds are all named after the help screen, apparently copied from it. A click flag is misspelled, a random speech-line index is called a volume, and the keyboard, mouse and match-search loops use opaque names like data1, data2, indices and tempo. I want these locals renamed to say what they hold, with no change in behaviour, so later edits don't rest on wrong assumptions.

The names here mostly look like copy-paste leftovers. The start-text setup builds two frames, one from StartText.bmp and one from StartTextSelected.bmp, and stores both in frmHelpText. The quit-text block reuses the same frmHelpText for the frame made from QuitText.bmp. The intro, game-over and story screen builders each create a Background called spHelp, then scale it to 1024 by 768 from their own picture and give it ZOrder 10. None of that has to do with help, so anyone reading one of those methods is pointed at the wrong screen.

A few other names are simply wrong. In the menu update, bCLicked has a stray capital and is set when the click position falls inside the game rectangle. It feeds the same condition as Return and Space. In the speech code, vol holds a random index into speechStrings and then into EthanStrings, and picks the lines for DragonSpeech and EthanSpeech. It has nothing to do with volume. In the input code, the keyboard update loops over GetPressedKeys with a variable called data2. The mouse update calls the mouse state data1 and the button byte array data2. In the match search, indices is a single index and tempo is a newly queued ElementObj.

I'm renaming each local after what it holds: frmStartText and frmQuitText, spIntro, spGameOver and spStory, bClicked, line for the speech index, key for the pressed key, state and pressedButtons in the mouse update, and matchIndex and newElem in the search loop. I'm not pulling the three near-identical background builders into a shared helper, even though the code invites it. That would change structure and belongs in its own change. This one stays purely about names, so it's easy to review and carries no behavioural risk.

Scope is the main thing to check. Each spHelp is declared inside its own screen method, so the new names only need to be unique within that method. The quit block assigns frmQuitText without a type, as it does picQuitText. That only compiles if a frmQuitText local is already declared earlier in that method, probably next to the first quit picture, and I need to confirm that before relying on it. If there is no such declaration, the assignment needs one. In the start-text block, the first frame keeps its Frame declaration under the new name and the second assignment reuses it, as before. In the mouse update, every use of the button array has to move to the new name: both the zero check and the buttons_prev edge-detection line. Otherwise the build breaks. I also need to make sure line and key don't shadow a field or clash with another local in those scopes.

Nothing outside these methods refers to these locals, so no other code should need to change, though a quick search for stragglers is cheap. The values, conditions and order of calls all stay exactly as they are. That includes the 50 px movement threshold near the click check, the ZOrder of 10, and the positions 512,350 and 512,450.

Because this is a rename, the test is that the project builds cleanly and behaves the same. The start and quit entries still switch between their normal and selected looks. Arrow keys, mouse movement, Return, Space and a click inside the window still choose the menu item. The intro, game-over and story screens still fill the window. The speech bubbles still show a random line from each list. Cascading element matches still queue and return the same elements. Mouse button edge detection still fires once per press.